Accepting friends' requests from the inbox while on a world map should give the extra moves and then leave the map usable. A player who accepts all and then taps a level should see the start-level window. Without that, the map can look open yet ignore the player.

Today the cloud test has bob open the inbox straight away, tap ButtonAcceptAll, and then check only that his saved PlayerData holds 3 ExtraMoves. That shows the gift lands. It says nothing about what the player can do afterwards. The worry is probably the same as with the connection-failure window: a window opened over the WorldMapScene may leave the map's levels refusing taps after it goes. The offline Facebook test now covers that case.

So I want bob to play the real path. He taps ButtonPlay, then Egypt, then ButtonInbox on the map, then ButtonAcceptAll, then Level1. I keep Play's output and assert that it contains "window: WindowStartLevel", next to the existing ExtraMoves check. Taps on Level1 are the thing to pin down. If the inbox or its closing leaves input blocked, the start-level window never appears. Any fix to how map windows hand input back probably needs to go in the shared window code, not the inbox alone, and I still need to check that.